When a window is reopened, it should come back at the size the user last gave it. Today it opens at its designer size instead, so every resize is lost at the next opening. That is tedious for anyone who resizes forms.

HeroApplication.LoadForm reads FormWidth and FormHeight from the form's RegistryKey only after frmF.Show(). The comment there says this is so the stored size is applied after Show scales the designer's size to the screen's font. The catch is that Show raises Resize. Whatever handler keeps the size probably writes the designer's scaled size back into the registry at that moment, so by the time LoadForm reads the values they hold the designer's size again. My fix is to read both values before Show and apply them after it. That keeps the ordering the comment asks for and avoids the overwrite. Moving the Size assignment before Show would not work, because the font scaling would then distort it. Leaving Resize quiet during Show would mean a flag in code I have not checked. When no width is stored, the form keeps its scaled designer size.

The test opens a form with New Configuration, sets its Size to 720×540, and closes it. It then opens a second form and asserts that this one is 720×540. Afterwards it deletes the two registry values so later tests start from the designer size.